When the client gets a party snapshot from an older server or build whose data ends early, party alerts are never re-evaluated for that update. Alerts should be checked after every snapshot, however short, so players on mixed versions still see them.

The snapshot reader fills the member rows, then reads optional tail sections: the mod UID list, a stamina block, and a further block. Each section is guarded by a check of pkg.GetPos() against pkg.Size(), and the reader simply returns when no bytes remain. That is the intended "the tail grows" design, but every one of those early exits also skips the alert evaluation that probably runs once the full tail has been read. So any snapshot that stops early leaves the alerts stale. The no-mod-list case matters most, because then ModListKnown is false and everyone counts as modded, yet the member data still changed.

I could restructure the method around one exit point, using try/finally or splitting the tail parsing into a helper, but the flat guard-and-return layout is easy to extend. So I keep it and call Alerts.Check() on each early return. I still need to look further down for any other early returns, and confirm that the normal path calls Alerts.Check() exactly once. A test should feed snapshots cut at each boundary and assert that alerts are evaluated exactly once per snapshot.